Authorisation and Approval reports are never generated for Management of Change records. Moving a record into the Authorisation and Approval stage should request the report exactly once and store its reference, and later steps should keep that reference.

ManagementOfChangeHandler only requests a report when the record's ManagementOfChangeCurrentStep, compared as an int, is at least ManagementOfChangeCurrentStep.AuthorisationAndApproval. That member was appended as 11, after Completed = 10, because the service model has no such step. So no step a record can actually reach meets the condition, and the report is never requested. The numbering of the other members must stay as the proxies and published messages know them, so I will not renumber. Instead I will drop the extra member and compare against the existing AuthorisationAndApprovalSubmitForApproval step, the real entry point to that stage. The handler's comment needs rewording to match.

The existing Guid.Empty check on ReportReferenceId is what keeps generation to once per record, and it stays. A test should drive a record through the steps. At EndorsementPendingForApproval the reference should still be empty. At AuthorisationAndApprovalSubmitForApproval a reference should appear. At AuthorisationAndApprovalPendingForApproval that same reference should be kept. A stub report client should record that exactly one request was made for the record.